The contact card (FormLinkman) has no constructor and no fields of its own, so opening a contact shows nothing and it cannot be filled in or validated. Double-clicking a contact in the contacts bench should open a card that shows that contact's details, such as mobile phone, and checks them before saving.

FormLinkman has only a CurLinkman property, which passes through to CurBaseInfo. It has no constructor, no controls, and no OnFill or OnVerifying overrides, so the card opened from BenchLinkmans stays blank. FormOrganCustomer already works by docking a field panel and handing OnFill and OnVerifying to it. That panel is tied to customers through PanelCustomerFields, and I am making it generic as PanelInfoFields, which takes the model type. I will reuse it with typeof(Linkman) and list CustomerCode, Name, Sex, MobilePhone, Phone, Email, Address, Department and Duty. That avoids a hand-built designer layout like the one BenchLinkmans has.

FormOrganCustomer has to switch to the new panel constructor as well. The generated editors probably take names like txtMobilePhone, and that still needs checking in PanelInfoFields. A test should seed two contacts, query the bench, double-click a row, and assert that the opened FormLinkman shows "139" in txtMobilePhone.